On the take-money screen, a table whose maximum buy-in is below 200 gets an increment step of zero, so the plus/minus adjustment does nothing. The amount should always move by at least one unit so players can still adjust their buy-in on low-limit tables.

Right now mStepMinMoney is set by integer division, maxMoney / 200, on the passed-in maximum rather than the capped mMaxMoney. That works for the example in the comment, where 20000 gives a step of 100. Any maxMoney under 200 truncates to 0, though, and a zero step probably leaves the increase and decrease controls stuck on the same value. The fix is to take the larger of 1 and maxMoney / 200. That keeps every existing step for maxima of 200 and up and only changes the degenerate case. I'm not deriving the step from mMaxMoney instead, because the comment says the raw maximum is used on purpose and I don't want to change that rule.

UITakeCoinPage computes the step the same way, so it gets the same floor and an updated comment. Other step computations in the project probably need a check too. A test should pin maxMoney 199 and 0 to a step of 1, 200 to 1, and 20000 to 100.